The test scene that boots the app has no wall geometry and no walk-through, so two features go untested. Exporting the scene from the account menu as USD or OBJ should write each captured wall as real geometry, but the walls carry no mesh. Selecting a placed figure and pressing the VR button should hand its camera and device parts to the head-mounted display, but the scene has no figure, display or camera-settings panel. Also, raising a figure with the altitude button should save the figure's new height, but the saved position is the wrong object's.

Today the scene setup builds the wall prefab from a root plus marker children that get a SphereCollider and a SpriteRenderer, then registers it with Set(f, "Wall", wall). Nothing on the wall has a MeshFilter, so an exporter walking the scene's meshes finds no vertices for walls. The fix I want is small: give the wall a unit box mesh and let the wall's existing scale size it, rather than building a mesh per wall. I'll build the box by hand, with eight corners at ±0.5 from the index bits, twelve triangles, and each normal being the normalized corner. That is crude for lighting but exact for export. A primitive cube would also bring a collider and renderer I don't want on the wall. Because the mesh is made once for the prefab, every wall shares it. A test can then count eight "v " lines per wall in the OBJ and check that the USD has a wall mesh.

For the walk-through, the scene needs three things. First, a "Figure" furnishing with CollisionEffects.VR turned on and a VRCam part. Second, that furnishing registered in FurnishingFactory.Instance.Furnishings, so that creating "Figure" finds it. Third, a HeadMountedDisplay whose CameraSettingsPanel is a CameraViewSettings carrying an FOV slider. The VRCam's post-processing probably dereferences its volume profile, so I'll give Post a fresh VolumeProfile. I'll make the panel the way the wiring area makes it, since the wiring area then uses this instance.

In the head-mounted display, the three places that call Node.UpdatePosition pass this.transform.localPosition. The altitude change moves CurrentFigure, though, so what gets saved doesn't follow the move. All three should pass CurrentFigure's position. The test should select the figure and toggle VR. It should then assert that VRCamera, ARSession and GyroPose are enabled and that TouchManager is disabled. It should raise the figure a metre, check that the node's y matches the figure's local y, and wait for a batch PATCH naming it. Finally, toggling back should restore touches and stop the AR session.